When talents are loaded, the hero's action bar comes up empty, even for talents that already sit in a bar slot. The bar should show each talent in the slot it was saved to. Players can then use and rearrange their saved setup without placing every talent again.

Right now the converter's FillViewTalent gives the view talent only its kind, upgrade level and points (stored as Expirience). The model talent knows nothing about a bar slot. So when the talent set reloads, the cells get filled but the action bar has nothing to rebuild from, and its slots stay empty or hold stale values. I'm adding ActionBarIndex to the model talent, defaulting to -1 for "not on the bar", and copying it onto the view talent here. I'll do the copy at the same point that already sets Expirience, so every talent the player owns carries its slot.

Keeping the slot on each talent is simpler than sending a separate slot map from the server. The set's Reload can then hand the same list to the action bar. The bar has to reset every slot that was or is now in use, treat null entries and negative indices as unassigned, and derive level and column from the cell index. A test should drag a talent onto the bar and then drag it off again. It should check that the right ChangeTalentSetItemActionBarIndex message is sent each time.